The consumable editor's dimension fields and calculated labels ignore the form's shared dimensions format. Typing a value, picking a category or density, or changing well or reservoir sizes shows raw, unrounded numbers such as long float tails instead of the intended fixed format. Separately, the reservoir dVdH factor is off by a factor of 1000, while the reservoir volume next to it is converted to ml correctly. Operators read these figures directly, so every default, pitch, offset, volume and dVdH value should appear in the dimensions format, and the reservoir dVdH should show its real magnitude.

Every place in frmConsumable that should apply c_sDimensionsFormat makes the same call: String.Format(CStr(x), c_sDimensionsFormat), or .ToString on a DataRow item in place of CStr. In .NET, String.Format treats its first argument as the composite format string and the rest as values to insert. So the number's own text becomes the template, the format constant becomes an unused argument, and the output is simply the unformatted number. It looks as if it works because no exception is thrown, but nothing is rounded or padded. The label paths, the category default dimensions, the density pitches and offsets, and the validation rewrite of txtDimensions all behave this way.

The fix is to format the value with the pattern, and the VB Format function does exactly that: Format(value, c_sDimensionsFormat). I prefer it to rewriting each call as String.Format("{0:...}", x) or x.ToString(fmt). The constant is already a pattern string in the style Format expects, and Format takes Object. That lets the DataRow items be passed directly, without .ToString or a cast to a numeric type. I'm also dropping CStr and .ToString, because turning the value into text first is what defeats the formatting.

In the reservoir branch, the volume label keeps its division by 1000, which the comment ties to the ml caption. The dVdH label, though, multiplies fdVdH by 1000, and that gives the wrong magnitude. I'm removing the factor so the reservoir dVdH is written unscaled, the same way the well dVdH is written at the end of the routine. I should still check the dVdH caption on the form to make sure its unit agrees with the unscaled value, since the volume and dVdH labels no longer share a scale.

There are a few edge cases. DataRow items can be DBNull if a category or density row lacks a default. Format on DBNull probably produces an empty string rather than throwing, which is no worse than the current .ToString, but it needs a look. In the validation handler, .Text is replaced with Format(CSng(.Text), ...). CSng and Format both use the current culture, so a value the user typed should round-trip. However, the check that sets Cancel runs first, so only parseable text reaches the reformat. Once the text is normalised, later reads of txtDimensions probably see rounded values, which matters if the format drops precision. The volume and dVdH recalculation still runs only for Index 7 or 8, as before. The ErrHandler that resets the well labels to 0 may need the same formatting for consistency; I'll check it.

Nothing outside this form should need to change for the fix itself. The test harness is now moving to a single UI thread with a scripted dialog answerer, and a new consumables editor test class fills reservoir dimensions into txtDimensions 8 to 10. Those tests can exercise this form directly.

A test should fill a reservoir with those dimensions and assert that lblReservoirVolume and lblReservoirdVdHFactor match Format of the expected volume divided by 1000 and of the unscaled dVdH. It should pick a category and a density and check that the default length, width, height, row and column pitch, and offsets come out in the dimensions format. It should also enter an unrounded value in a dimension box and confirm the text is rewritten in that format after validation. For the well labels, it should check that lblWellVolume and lbldVdHFactor are formatted rather than showing full float precision.